The property loader tests find the steps they check ("Measure", and the "Load" step that the shared host helper returns) by display name within the main step group. That ties every assertion to the step's name and group. If a test file has two steps with the same name, a step is renamed, or a step sits in another group, the tests silently check the wrong step or fail to find it. I want the tests to find each step by an identity that is stable and unique within the file, so they keep checking exactly the intended step.

Today every test that inspects a step goes through GetStepByName with StepGroups.StepGroup_Main. The assertions on the "Measure" step's Limit work this way, both before and after the export and import round trip. So does the shared LoadStep helper, which returns the "Load" step from "MainSequence". The lookup matches on the step's Name and searches only the main group. A name is a label, not an identity: nothing forces it to be unique, it can be edited, and a step outside the main group can't be found at all. For assertions like "Measure.Limit equals 7.5 after the load", that is a weak anchor. If the fixture ever holds two "Measure" steps, or one moves to setup or cleanup, the test either reads a different step's value or gets nothing back.

The sequence API already gives a stronger key, GetStepByUniqueId. It ignores group and name and matches the step's unique id. I'll use ids of the form "ID#:Measure" and "ID#:Load" so the test reads the same way it did and the intended step stays obvious. Passing a different group, or adding a uniqueness check on names, would still leave the tests tied to the label, so I'm not choosing either.

This only works if the steps in the sequence files the tests build actually carry those unique ids. The fixture code that creates the "Load" and "Measure" steps probably has to set them explicitly. That still needs a look, and whatever builds the test sequence files has to change along with these lookups. The change must also be complete. The same GetStepByName pattern appears in several test classes, the host helper's LoadStep, and the export round-trip test, where it appears once to set the value, once to reset it, and once to read it back. If any lookup is left behind, the files mix two ways of finding the same step. I also need to check what GetStepByUniqueId does when no step has the id, so that a missing id fails loudly instead of producing a confusing null dereference.

The tests should still pin the same behaviour as before: values loaded into the execution's step copy (7.5, 42, -3 after round trip) and the file's own values unchanged. What's new is that each value is now clearly read from the one step that carries the given id.